When a user picks an executable file for an icon chip, its caption should follow the default caption style chosen in the app settings. Today the property panel hands the file-name helper the wrong setting, so the caption may not follow that choice.

SetExecuteFile stores the chosen path in targetItem.DirectoryPath. It then builds DisplayName through GraphicsUtil.GetFileNameForDisplay, passing ItemSelectorControl.SharedDocument.DisplaySettings. It also fills ParentDirectory and the icon paths from the same path. SharedDocument is now the AppSettings instance that TrayHost assigns at start-up. The helper's second argument probably expects the caption type, meaning how a file name is turned into a caption, and not a broader display-settings object. So the call likely either fails to bind or asks for the wrong thing. The setting that matches the intent is CaptionDefaultType, so I pass that. I keep the helper's signature as it is and do not widen it to take the whole settings object, because its narrow argument is clearer.

Nothing else in this method needs to change. The CStr wrap and the other assignments stay the same. I still need to check the other callers of GetFileNameForDisplay, such as drag-and-drop or the settings loading code, in case they pass the same wrong member. A test should choose a file under each caption default type and pin the resulting DisplayName. It should also confirm that ParentDirectory is still the directory of the chosen path.